When a survey booklet is imported and a station name is already held by a point from another booklet, the new point is created with the very same name. The project then holds two different points under one name. The common-points handling cannot tell them apart and cannot merge or rename them properly. Such a name should instead get a duplicate number, so that S1 becomes S1(2). The base point lookup for that import must still find the point under its plain name.

Today, when the importer meets a station line whose name is not yet in the active booklet (PuntoEsistente returns false), it adds a point through thePuntiTopo.AddNewPoint and sets Nome straight from the upper-cased field. PuntoEsistente is called with the booklet id, so it probably only looks within that booklet. A point of the same name held by another booklet is therefore created again under an identical name. I want the new point's name to pass through the point collection's FindUniqueDuplicateName, which gives back the name with a duplicate suffix when needed. The common-points table then sees two separate names it can merge or rename.

That breaks the two later loops that link the base point. Both scan the points added by this import, from ContaPuntiLib to pContaPuntiTot, and compare pibase.Nome with StrEstr(1) exactly. Once S1 is stored as S1(2), that match fails. The point would not get its idLibretto or layer, and PuntoRec would stay 0. Renaming the base field instead would be wrong, because the field holds the plain name as written in the booklet. So I compare on the point's name with the duplicate number stripped, by building a PointStdName from the stored name and calling ResetDuplicateNumber before ToString. A plain name comes back unchanged, and the loop still takes the first match. The other import routine that builds points from field 1 needs the same unique-name call.

A test should pin down three things. A clash with another booklet's point must yield a suffixed name. A name without a clash must stay unchanged. The base point search must still find the suffixed point in both the GPS branch and the IsSchedaOPE branch, and give it the right idLibretto.